When a player scrolls the stage list in a sub-world, backs out to the world select screen, and then reopens the same sub-world, the list comes back still scrolled to its old position instead of starting at the top. A reopened stage list should always start unscrolled, so that players see the same layout every time they enter a sub-world.

The stage selector keeps its scroll offset when the player leaves it with StageBack. The test already drags StageScroller toward TopBorder twice and checks that Stage16Number moves up, then taps StageBack and lands on WorldSelectDirector. Reopening World1Sub2 is never covered. The reopened list probably reuses its scroller and entries (the comment about reused entries in another order points that way) and never resets the content offset. So I reset the scroll offset when the list opens, not when it closes. That way the reset holds however the player got there, and it lines up with the entries being reassigned on open.

For the test I extend the existing run. The first tap after a drag is ignored, so World1Sub2 has to be tapped twice, followed by a wait of 2 and a screen. Entries can come back in another order, so I can't look up a fixed label name. Instead I regex for whichever StageNNumber shows "18" and compare its y against Stage18Number's y on the first screen. The y is parsed with the invariant culture.